Scene 1, as the test harness loads it, is too thin to start a game. It has only Manager, UIManager and a few other managers, and it has no agent or civilian prefabs. So a new single-player or LAN-host game cannot put agents on the map. Scene 1 should hold everything a new game needs so that it actually starts: each owned agent spawns once at the level's relay beacon and stands idle with its wardrobe built, and one civilian appears. None of this should log an exception. Without it, nothing past the menus can be tested.

Right now LoadSceneOne walks a fixed list of manager types, from DebugOptions through UIManager. It makes each as a child of the inactive "Game" root and runs Fill and Dress on it straight away. When Fill meets an empty reference, it looks for a component of that type above it in the path. Failing that, it makes a new object. The network manager's player prefab carries only SrGamePlayer. No character prefab exists anywhere, so AIWorld has nothing to spawn and Manager has no agents.

The managers that agents, civilians and the player's objects look up are missing: WeaponManager, WardrobeManager, IdentityManager, QuestManager, EffectManager, SpawnManager, InputControl and the others. So are the prefabs themselves. Worse, when a manager points at another manager, Fill gives it a private copy made under the prefab holder instead of the scene's own. I want one list of scene managers, and a rule in Fill that a reference to one of those types resolves to the scene's instance. For that to work, every manager has to exist before any of them is filled. So creation and filling become two passes, and the characters' prefabs are built between them, because AIWorld, Manager and SrNetworkManager need to point at them when they are filled and dressed.

Characters need their own handling in Fill. An agent's or civilian's code takes its parts from its own object: Health, Wardrobe, Weapons and the rest. So a component reference inside a character should resolve to the character's own component. Transform is the exception; it stays a child, since those are bones and nodes. A few fields point at other prefabs: the shield template and the male and female rigs. Those become templates on the prefab holder, built the same way. Some links the game sets itself at run time, such as m_Owner, m_Hijacker and m_Client. Others, like the quest template, are content that does not exist here. These must stay null, on characters and on managers, or the game would trust a fake object. I keep the component order explicit, with NetworkIdentity first and UID before Abilities, because the code reads UID while setting up Abilities. Agents get one prefab per class, with m_MyPrefabIndex matching the class, so that the index lookup and AIWorld's per-class prefab fields agree. The network manager also needs them in spawnPrefabs, together with the civilian.

Some plain data cannot be left blank. The wardrobe needs at least one skin, hair and clothes palette, weighted for every wardrobe type, plus a skin material, and a WardrobeTypeConfigMap child to gather the rigs. WeaponManager needs a multiplier for every ammunition type and every spec category. IdentityManager parses a names sheet, so I give it a small table: five men's names first, then five women's, since the game takes a man's name from the start.

The player prefab also needs Client, SrQuestManagerPlayer and SRChatNetworkPlayer. The player's chat looks up an SRChat, so one goes into the scene. Elsewhere, AIEntity needs to build its Stats so that a character without a StatsBase still works. StartTests' handler cleanup becomes internal so that a second test class can reuse it.

The test should place a level (an active relay beacon with spawn points, and a civilian spawner), then run a single-player game and a LAN-host game. It should check four things. First, the owned agents number one in single player and four as host. Second, each owned class exists exactly once, standing on a spawn point, with an empty stack, a built wardrobe and consciousness. Third, there is exactly one civilian. Fourth, the console log holds no "Exception".